In FastUpgrade, the code that places moneyIcon builds a comma-separated string, splits it, and stores the parts in a local called `array`. That name gives no hint that the parts are the icon's x and y position. Rename the local to something meaningful, leaving behaviour exactly as it is.

Right now a StringBuilder is filled with two numbers chosen by whether fastUpgradeProfits is active in the hierarchy. Those are "0.45" or "0.4" first, then "0" or ".9", joined by ", ". The result is split on ',' into a string array called `array`. Its first two entries are parsed with CultureInfo.InvariantCulture and become moneyIcon's localPosition. The only problem is readability: `array` tells a reader nothing. The same kind of placeholder name is being replaced across other classes, like `component` becoming `scaler` and `array` becoming `blockTypes`. So I'm renaming this one to `coordinates` and updating both index reads.

I'm keeping the string-building and parsing as they are. Constructing the Vector2 directly would be cleaner, but it's a separate change with its own risks. One example is the leading space that the split leaves on the second part. Leaving that alone keeps this a pure rename. Nothing outside the method should refer to this local. No new test is needed, but any existing check on the icon's position in both activity states should still pass.